When a sequence is terminated with TerminateSequencer, the out-of-order events the event sorter still holds for it are kept. If a new sequence later starts under the same ID, those old events get delivered as part of it. Termination should discard them, so a restarted sequence sees only its own events.

Today TerminateSequencer, under _dispatchMutex, stops and removes the lost-sequencer timer and erases the last known number for the ID. Its own comment says the events still stored for the sequence are not removed. So an event held back waiting for a gap, say number 3 while 2 is missing, stays in _sequencers. When the same ID starts again from 1 and then 2 arrives, the old 3 probably counts as the next in line and is delivered with the new sequence. I will remove the entry from _sequencers right there, outside the timer check, so it is cleared even if no timer exists. I will also reword the comments so they no longer say the held events survive.

For the test, I deliver 1 and 3, terminate, then deliver 1 and 2 again. The delivered list must be exactly 10:1, 10:1, 10:2, with no stray 10:3.